With a hitscan weapon held, the loop animation fires a burst on each of its beats. If the trigger is let go between two bursts, the weapon neither stows nor stops, and it keeps firing and dealing damage. Releasing at any point in the loop should stow it and stop fire.

Right now TriggerRelease only stows when WeaponProjectile.isFiring is true. That flag is set only while a burst coroutine runs. Between bursts the loop animation is still playing, and its next event starts a new burst. So a release in that gap is ignored, and the weapon keeps firing. The fix is to also treat the release as valid while weaponAnimation.animation.IsPlaying(animWeaponLoop) is true. Then the stow path runs: base.TriggerRelease, PlayStow, and FireStop. I'd rather do this than try to make isFiring span the whole loop, because that flag probably means "a burst is in progress" elsewhere too.

There is a related edge case. If a stow cuts the start animation short, the PlayLoop handler is still subscribed to onAnimationFinish, and it could restart the loop after the stow. PlayStow should unsubscribe PlayLoop before it subscribes OnStow. A test should hold the beam cannon until the first burst ends, release, wait, and then check that the foe's health stops dropping. It should also check that releasing during a burst still stops fire.